The design-time/helper database context factory and the running app can end up pointing at different SQLite files, and a missing or lowercase "Database:Type" setting makes the factory throw. It should read the type and SQLite path the same way the app does, so both open one database.

Right now the static constructor of DbContextFactory parses "Database:Type" with Enum.Parse and a null-forgiving operator, so a missing key crashes with an exception that turns into TypeInitializationException on every later use, and a value like "sqlite" fails because the parse is case-sensitive. For SQLite it takes "Database:SqliteConnection" verbatim, while App probably resolves that setting into a concrete path through its GetSqliteConnection helper, so a relative path here can land in a different directory than the app's file.

I'll default the type to Sqlite when absent and parse case-insensitively, and route the SQLite string through App.GetSqliteConnection, passing an empty string when the key is missing, instead of duplicating the path logic here. I still need to confirm what that helper does with an empty input. SQL Server handling stays as it is. A test should check that a missing type yields Sqlite and that the factory's connection string equals App's for the same configuration.